The cancel-acceptance screen's tests cover searching and the mandatory markers, but nothing checks what happens when a user presses Save. We need that covered. A ticked row should be cancelled and disappear from the list. A matching log entry should be written with the right error type, description, reason, user and dates, including seconds and an empty checked date. Saving should be refused, with the proper warnings, when nothing is ticked or a mandatory field is blank. If the database rejects one row, every row in that save should be left untouched. A bad save must never half-cancel a batch.

Right now ScreenTests drives the page through a Browser helper: it resets an outlet, seeds orders with AddOrder, opens the screen and searches. It also checks that the "Mandatory" marker appears only when configured. None of that touches btSave, so the cancellation, the RAD_SCAN_CANCEL log row and the error handling around it have no coverage. Those are the parts that change data and that a user cannot easily undo.

I'll exercise Save through browser.PostBack with repeater field names like rptCancel$ctl01$chkSelect, cmbErrType and txtReason. I won't call some data-layer routine directly, because the behaviour depends on how the page reads its repeater rows and hidden fields. A direct call would skip exactly the round trip most likely to go wrong. Each test gets its own outlet, T8 and T9, so its seeded bills don't collide with the earlier tests.

For the happy path I seed two orders under patient 000981. The first, 980001, has a bill date of 14:30:15, an afternoon time with non-zero seconds. If the date carried through the page loses seconds or the AM/PM part, BMD_DATE in the log won't match. The second order, 980002, already has a checked date. I tick only row ctl01, which I expect to be 980001 given the screen's ordering; I should confirm that ordering before relying on it. Then I assert four things. The info message reads "Info: Result Cancelled Successfully". Only 980002 remains in the rows. The RAD_SCAN row for 980001 is gone. The single log row carries the values I expect: TE1 with its description "Wrong test", the reason, slot and count 1, the TXR procedure, the patient, the entry user, an empty check user, outlet TH and the logged-in user TUSER. SCAN_CHECKEDDATE must be DBNull, not a minimum date, since this order was never checked. SCAN_ENTDATE should be 2, Jan 2026 15:04:05, which is probably the entry date the order helper stamps.

Because those dates go through text, I also want a small separate test of GenFunction. It checks that GetDateString and ConvertToDate round-trip in the "dd/MM/yyyy hh:mm:ss tt" format. It also checks that an empty string fails to parse and leaves Date.MinValue, and that a date without a time fails to parse. The page has to turn that failure into a null rather than storing the minimum date. This cheap unit check keeps the format contract pinned apart from the slower screen test.

The refusal test sets SRC_ERRORTYPE and SRC_REASON as mandatory, and resets that in a Finally so later tests aren't affected. It then posts three refused saves. With nothing ticked I expect "Warning: Please Select a Result". With a tick but no error type I expect "Warning: Error Type Cannot be empty". With an empty reason I expect "Warning: Reason Cannot be empty".

For the rollback I need a failure that happens mid-batch inside the database, not in the page's validation. So the second row gets a 60-character reason, which I expect to be longer than the log column holds. The first row, with a valid reason, should then be rolled back along with it. I assert "Error: Result Not Cancelled" and that the RAD_SCAN_CANCEL count is unchanged from before. Both RAD_SCAN rows must still exist. If Save doesn't already wrap the whole batch in one transaction, this test will show it, and the save path will need fixing to match.